The TextToHTML class refers to the string builder by the partial name Text.StringBuilder. That depends on how Text happens to resolve in the project's namespaces, and it may bind to the wrong thing or fail to compile now that the surrounding project is being cleaned up. The type references should resolve unambiguously, and the HTML output should stay exactly as it is.

ToHtml creates a Text.StringBuilder, splits the input on vbCrLf, and hands the builder to ReplaceLinks and ConvertSpacesToHTML. Both of those currently just append the line and sBreak. A bare Text only works if no namespace or member called Text closer in scope shadows System.Text. Other parts of this project use similarly partial names, such as WebControls.GridViewRow, and they are being fully qualified as well, so the likely cause is ambiguous name resolution rather than any logic fault. I could add an Imports line or alias, but those still rely on lookup order. Writing System.Text.StringBuilder at each site is explicit and local, and it matches how the other files are being fixed.

Behaviour must not change. The split still happens only on vbCrLf, so a lone CR or LF stays inside its line, and each line is still followed by sBreak. I need to fix every Text.StringBuilder reference in this class, the parameter types of both private subs included, because a mismatch would break the calls. Compiling is the main check. A simple test should also confirm that a multi-line input gives the same output as before.